The round, menu and shop test classes each keep their own copies of the same helpers: tapping a button and waiting, checking whether an object is shown, and scoring a basket. They drift in names and timings. Tests should share one version of each.

Today ShopTests has ClickAndWait and MenuTests has Tap. Both do the same thing: Scene.Click followed by Host.Run(1f). Both classes also define an identical Shown. For scoring, RoundTests has a Basket that can touch the Board or Rim first and sets a downward speed. MenuTests instead uses Swish and BankShot, which pass the hoop, step a frame and then run 1.2 seconds. I plan to move Tap, Shown and RoundTests' Basket into the GameTest base as protected statics. Then every class uses one wording and one timing. Basket already covers both menu cases: Basket() for a swish and Basket("Board") for a bank shot.

The menu cases do not match the old helpers exactly. Basket sets the ball's velocity to a speed of 0, which stays below the high-shot threshold of 50. It also drops the extra frame after the pass and runs 1.1 seconds instead of 1.2. I still need to check that the mission counter, the win panel and the fail panel still appear in time. ShopTests' ClickAndWait calls become Tap, and the private copies in all three classes go away. The existing assertions are what have to keep passing, especially the "1/5" and "0/3" counters and the FailPanel's "1/3".